When I open a project folder whose presentation file still has git conflict markers, the page should keep that folder as a card that explains the merge conflict. After I resolve the conflict and press "Try again", the presentation should open. Separately, a folder remembered from an earlier session is not always written back to until some page lists the folders. Edits made right after startup should be saved to that folder from the first save.

Today the project folders service is created lazily. The remembered folders list is read only when something first resolves ProjectFolderService, which in practice is a page that lists the folders. A presentation opened straight from a known folder can therefore save before the service knows the folder, and the first edit probably never reaches the file. I plan to resolve ProjectFolderService right after the app is built so the list loads as the host starts. I prefer this over having each save path load the list on demand, because one eager resolve covers every writer. A comment at the startup line should say why it is there. The presentation page test should pin this down. It writes project-folders.json and a presentation file, resolves the service before opening any page, types a brief audience, and expects the text to land in the file.

On the presentations page, a folder whose file holds conflict markers should show as card #vp-project-folder-0 with ProjectFolders.MergeConflictLine. It must not be dropped or shown as an unreadable error. Its "Try again" button should re-read the file. The test opens such a folder and checks the conflict line. It then overwrites the file with valid JSON, clicks "Try again", and expects an a.vp-presentation-card naming Elm Dental. I should still check that retrying replaces the conflict card and does not add a duplicate entry.